A semi-submersible placed under a topsides needs to be modelled and costed properly. Its hull steel should be sized on the load it carries, meaning the topsides plus its mooring. Its hull materials, fabrication, mooring chain and anchors should each carry a cost. The capex schedule should also give the semi-sub real fabrication time. Without this, floating developments are estimated wrongly.

I want a test that checks the semi-sub engine from the user's side. I place a SEMISUB, type a 10,000 t TopsidesWeight into its sheet, then read the technical SupportedLoad and the MatStructure line from the root cost value. SupportedLoad should be more than the topsides weight, because the mooring adds to it. The hull steel should fall between half and all of that load. That range is wide enough to allow for tuning but still catches a hull that is zero or sized on the wrong figure. I also assert that MatStructure, MatOutfitting, FabStructure, FabOutfitting, MatMooringChain and EquipAnchors each have a cost above zero. The exact values come from database items, so I don't pin them.

The schedule side also needs attention. When a semi-sub sits under a linked topside, its times probably come from schedule tables in minutes. The heavy lift vessel mob/demob default currently reads HLVMobDemob as Dimensionless, so it cannot convert. Reading it in Time_Days should fix that. A separate schedule test should check that the fabrication duration and the overall duration are both positive.